The translation service still refers to the "follow the device" language choice as Auto, but the shared language enum calls that choice System. The service needs to use System everywhere it means "use the device culture": on first use, when the setting is picked, and when it reports the current language. Its comments should also say System. Otherwise the app's language handling no longer lines up with the rest of the code, and choosing the system language has to keep working.

TranslateService treats Auto as the device-following value in two places. The lazy culture getter calls SetLanguage with Auto when no culture has been chosen yet. The CurrentLanguage getter turns Auto into French or English by checking whether CultureInfo.CurrentCulture starts with "fr". SetLanguage itself never names Auto: its switch maps English and French explicitly, and any other value falls through to the device check, which picks fr-CA or en-CA. The shared enum names this choice System, as the new tests' use of LanguageEnum.System shows, so Auto is probably gone or about to go. That makes this a rename rather than a new behaviour. I could add an explicit System arm to the switch, but the default arm already covers it, so I only change the two references and the comments that mention Auto.

Nothing else in the logic moves. The DaltalixMibeVex store still forces en-CA whatever is requested. The equality check still raises no event when System resolves to the same culture as before, so on an fr device, picking System after French leaves LanguageEnum at French. CurrentLanguage still resolves System at read time. Other callers that pass Auto will probably need a look. A test should pin two cases: a fr-FR device with System gives fr-CA and reports French, and a de-DE device gives en-CA and reports English.